Player-end stats are recorded on network clients and again while a replay plays back, so the stats get counted where they should not. Separately, SendChangeViewID2 on the server breaks when a player slot has no spawned object. Stats should record only on the authoritative, live game, and the view-ID handoff should quietly skip players with nothing spawned.

In the function that ends a player, after optionally recording a replay entry, I call StatsManager.instance.StatPlayerEnd(i) with no conditions. That means a client runs it as well as the server, and so does ReplayManager playback when it re-runs the recorded end. Stats get recorded where they shouldn't, probably double-counting. I'll guard the call with !Network.isClient and !ReplayManager.instance.isPlaying. That keeps offline and server play counting, and the replay bookkeeping just above it stays as it is. A test should confirm that StatPlayerEnd fires once on the server and never on a client or during replay.

SendChangeViewID2 already returns early for non-servers, for i <= 0, and for the local player. Past those checks it calls GetComponent on players[i].@object with no check that the object exists, so a player whose object is gone or never spawned causes an error. I'll add !(bool)players[i].@object to the early return, using Unity's object truthiness so destroyed objects count as missing. A test should cover a server call for a player whose object is null.